A long-running import loop leaks resources. Every file it processes leaves two bitmaps alive until the garbage collector runs, and a registry key opened for settings is never closed. A second run after stopping one can also start in a bad state. Memory and handle use should stay flat across large batches and repeated runs.

Inside the loop, each file is loaded into bmpSource, and a resized bmpnew is made from it. ImageConverter then turns bmpnew into the byte array b, and after that neither bitmap is used again. Both still hold GDI handles until finalization, so a big folder can probably exhaust handles or memory. I will dispose both right after the conversion, because b is an independent copy. A using block would also work, but it would mean re-nesting the long body that follows. Explicit Dispose calls at the point of last use are the smaller change. Separately, the registry key rk is written with PageInvoker and then left open, so I close it once the write is done.

The flag w probably tracks a stop request made by a click during the run. Nothing clears it when a new run begins, so I reset it to false just after the control text changes. That way a stale stop from an earlier run cannot end the new loop at once. Related objects elsewhere (o, p, vectorDesigner) also get released on their exit paths, including the early return. A test should run two batches in a row after a stop and check that the second one processes every file.